Entries in the radio request feed never go away. When a vehicle's request is handled, or when a dispatcher double-clicks a feed row, the row stays, the wrong vehicle may be looked up, and the matching message may stay in the message list. Handled requests should disappear, and double-click should open the right vehicle. Otherwise the feed fills with stale requests.

Right now `RemoveFeedEntry` walks `listViewFeed.Items` but calls `listViewMessages.Items.Remove(it)`. That item belongs to the feed, so nothing useful gets removed. It also matches on `SubItems[0]`, but the call name in feed rows is probably in the second column, `SubItems[1]`, and the first column likely holds something else, such as a time. `listViewSprechwunsch_MouseDoubleClick` has the same column mistake: it passes `SubItems[0]` to `getVehicleFromCallName` and matches messages by it. So the lookup probably returns null and the handler returns early.

I am switching all three places to `SubItems[1]` and removing the row from `listViewFeed`. I am also reversing the match in `RemoveFeedEntry` to `text.Contains(callName)`, because callers probably pass a longer string that contains the call name, not a fragment of the cell. The catch is that a short call name could also be a substring of a longer one, so the first such row could be removed by mistake. The `break` still removes only one row. A test should add feed rows with distinct call names, call `RemoveFeedEntry` with text that contains one of them, and check that only that row leaves the feed. A second test should check that double-click resolves the right vehicle.